In the round start and round end code, two local variables have names that say little about what they hold. One is the "Round N/M" text shown at the start of a round, which is null in single-player. The other is how long the round-winner message stays on screen and when the follow-up step fires. A reader has to work out their meaning from how they are used. I'd like them renamed to say what they are, with no change in behaviour.

When a round starts, the code builds the string "Round " + Round + "/" + Level.Rules.RoundsPerGame into a local called msgX. It sets that to null when Level.SinglePlayer is true, and it passes it to CenterText.SetText for 2.5 seconds only when it is non-null. "msgX" says nothing about what the text is. In the end-round path, timeMsg holds the TimeSpan that is 2 seconds normally and 3 seconds when winningTeam is -1. It is used twice: as the display time for the round-winner message, and as the due time of the one-shot Timer whose period is -1 ms. "timeMsg" reads like a message rather than a duration. Because it also controls when the timer fires, misreading it is easy.

I'm renaming them to roundMessage and messageDuration. That is a purely local rename inside each method. I considered pulling the 2 s and 3 s values into named constants, but that goes past what's asked, so I'm leaving it. The explanatory comment above the timer names the variable, so it has to follow the rename, or it will point at an identifier that no longer exists. The other comment, about winningTeam -1 keeping the message up for 3 s, stays correct as is.

Nothing outside these method bodies refers to these locals, so no other code needs to change. A test isn't really meaningful here. The build plus a check that the round text still appears in multiplayer, and not in single-player, covers it.